Consolidating a selection of clips to a new audio clip renders wrong results. Volume, pan and plugin-parameter automation are read as if the render started at bar 1, even when the first selected clip begins later, so the automation heard in the consolidated clip is shifted away from what the user hears in the arrangement. Clips that get split into pieces also read the wrong part of their source when they are warped to a different tempo or reversed. The consolidated audio should match playback exactly: automation aligned to the clips, and split pieces reading the correct source material.

Right now, when the snapshot builder turns stored automation into curves, ToCurve maps each stored bar to a 0-based position by subtracting 1. That holds for a full-song render, whose frame positions start at bar 1. A consolidate, though, renders from the first selected clip's bar, and the clip frames are 0-based from there. Any automation on a track whose clips start at, say, bar 9 then lands eight bars late in the render, since the clip frames move but the curve does not. This affects track volume, pan, and every parameter lane built by BuildParamLanes.

The fix that is smallest and clearest is to give ToCurve the first rendered bar and subtract that in place of the hardcoded 1. The track-building code already has minBar in scope and uses it to set the clip frame origin, so I pass minBar to both ToCurve calls and through BuildParamLanes to its ToCurve call. For the normal render minBar should be 1, which keeps today's behaviour. I could move the curves after they are built, but putting the origin inside ToCurve keeps one place where the bar-to-frame rule lives, and the comment there can say both cases. Points before minBar turn into negative bars. The curve evaluation probably holds the first value before the first point, and that needs a look, but negative positions should interpolate fine.

The second problem sits in the part that splits clips into segments. Each piece's SourceOffsetSeconds adds barOffset * samplesPerBar. That converts bars to source time as though the clip plays at the project tempo with no warp. A warped clip whose OriginalBpm differs from the project tempo goes through its source faster or slower, so a piece starting half a bar in should go into the source by half a bar times the playback speed. I will use WarpMath.PlaybackSpeed(clip.Warp, clip.OriginalBpm, tempoBpm) so the split matches what the player does, and not work out the ratio here where it could drift from the playback path. I still need to check whether samplesPerBar here means seconds per bar, since the name and the seconds field don't agree. The existing code multiplies them straight, so I keep that unit as it is.

Reversed clips need their own handling. A reversed clip plays its source span from the end backwards, so the first piece of the timeline holds the end of the source. A piece's source start is then the distance from the piece's end to the clip's end, end - seg.End, not barOffset. Note times for MIDI still shift by barOffset because they follow the timeline, and the fade rules that check the piece's place against start and end stay as they are.

Other files probably change too: wherever the consolidate path sets minBar, and maybe WarpMath if PlaybackSpeed needs to handle the case where warp is off. I should confirm that PlaybackSpeed returns 1 for unwarped clips so the old result holds there.

Tests should cover several cases. One is a consolidate starting at a bar past 1 with a volume automation point at that bar, which must map to curve bar 0. Another is a full render where the curve bars still equal stored bar minus 1. The split cases are a warped clip at a different original tempo whose second piece offset grows by speed, and a reversed clip whose first piece's source offset equals the length of the remaining pieces. The last is a parameter lane under consolidate, to pin down that firstBar reaches BuildParamLanes.